The party select screen still binds its input through the old AirshipInputSchemeManager.InputAction values (Pause for backing out, SecondaryClick for toggling a hero's skin). Other menus now bind through the Rewired action constants, with a common Back action. This screen should do the same, so that back-out, skin toggle and input suppression follow the same bindings as the rest of the UI.

Right now the party select UI root registers OnBackOutOfPartySelect on AirshipInputSchemeManager.InputAction.Pause. Each hero button registers OnHeroSkinToggle on InputAction.SecondaryClick. While the screen is shown, Update calls SuppressAllSchemesExcept(InputSchemeType.Default, InputAction.Pause). The pause menu, the arena screen and the hero picker have moved to RewiredConsts.Action values such as Back, so this file is out of step. Backing out here probably no longer lines up with the Back binding everyone else uses.

The fix swaps each enum for its Rewired counterpart. Pause becomes RewiredConsts.Action.Back, both in the back-out callback and in the suppression exception. Those two have to change together, or Back gets suppressed and the callback can never fire. For the skin toggle there is no SecondaryClick in the Rewired set. I am mapping it to Special_Menu_Option_2 and need to confirm that this is the intended "secondary" menu action in the Rewired map. I am not adding an adapter from the old enum, because the other screens call the Rewired constants directly. A manual check should confirm three things: Back leaves party select, the skin toggle fires on the chosen button, and while the screen is shown, other schemes stay suppressed but Back still gets through.